In the DSN entry wizard, opened from the DSN tracking window to edit a monthly declaration, the action buttons at the bottom do not sit properly side by side: « Enregistrer », « Enregistrer et quitter » and « Annuler » overlap, so they are hard to read and to click. « Enregistrer et quitter » must save the declaration without any error dialog and then close the wizard. The same action bar is shared by other wizard pages, such as the MSA declaration page, and those pages should show a consistent set of buttons.

The assistant template builds its extra actions in `_bouton`. It creates a `PaieButton` with `Dock = DockStyle.Right`, wires the click handler and adds it to `PnActions`. The wizards also carry designer-placed buttons in that same panel, such as `BtEnregistrer`, `BtEnregistrerQuitter` and `BtAnnuler`. Probably the docked buttons and the positioned ones fight over the same space, so the bounds overlap. I'll stop docking the created buttons and let them be laid out alongside the others. Adding more docking to the designer buttons would keep two layout schemes mixed in one panel. I still need to check that `PaieAssistantHelper.Initialisation` really places undocked buttons in a row.

With every button in one row, a stray visible button takes up room. On the MSA page, `BtFermer` stays visible even though « Annuler » already closes the page. The DSN and DADS-U wizards' designers hide their own « Fermer », so I'll set `BtFermer.Visible = false` right after `Initialisation`, with a comment giving the reason.

The test needs to follow the real path. It creates a monthly DSN from a `DSN_SuiviDeclarations` window and regenerates it. It then takes an edition lock and opens `AssistantDSN.AfficheModale` in Modification mode.

On the first dialog that is an `IPaieAssistant`, the test records the title and the bounds of the three buttons. A hidden or disabled button is recorded as an empty rectangle, so a missing one fails the test instead of passing silently. The test then clicks « Enregistrer et quitter » through `BeginInvoke`.

Each later callback on an `IPaieAssistant` dialog increments a counter, and at 20 the test closes the window itself, so a click that leaves the window open cannot hang the run. The assertions are:
- No button rectangle is empty.
- Each rectangle intersects only itself.
- Every dialog text starts with the title plus ": ", so the only dialog was the wizard and no error appeared.
- The counter stays under 20, which shows the click closed the wizard.